Three problems in the defence scene setup need fixing. First, the hero's charge skill is cut off as soon as it starts. Its finishing event then never arrives, and the hero cannot swing normally afterwards. Second, traps that the player turns to face the enemies do not act on what is in front of them, so a placed saw, cannon or turbine misses goblins walking straight at it. Third, the tutorial asks the player to walk the hero before it explains preparing traps. The hints should teach preparation first and leave walking and wave release until last.

In the scene builder, the hero's Animator gets an "IsCharge" clip. It fires OnAnimationTrigger 3 at 0.1 s and 4 at 0.8 s. The start event clears the IsCharge flag, so the animator probably leaves the clip right away. The event at 0.8 s never fires and the charge never ends, and the hero then does not swing on the next press of Attack. I could stop the start handler from clearing the flag, but other code probably depends on the flag dropping early. The less invasive fix is to set hasExitTime on the charge clip, so that once the clip is entered it plays to its end. I will extend the comment above the clips to say this.

For traps, the builder gives each trap a "TriggerArea" child with a 2×2×2 trigger box. As I understand it, TrapBehaviour stretches that area along its local x axis. On a trap that rotates, that axis points sideways, not along the way the trap faces. When the player turns a saw, cannon or turbine toward the enemies, the area covers the flanks, not the lane in front. I will rotate the area by -90° on y, only when `rotates` is set. Fixed traps keep their layout, and I avoid touching the stretching logic that every trap shares.

A related case: an enemy already pressed against a projectile when it launches gets no enter event. The buzzsaw projectile needs to count trigger stays as hits, so a goblin touching the cannon ball in the barrel is still damaged.

The tutorial steps array keeps nine entries, with a null at index 0, so the tooltip loop and the step count stay the same. Only the text changes: a new "get ready, traps stop them" line, then the dock and gold hints, then walking merged with releasing the wave. Tests should check three things. After a charge and a one-second wait, pressing and releasing Attack plays "Attack" again. A saw turned west and a cannon turned along the path kill goblins in front of them. A turbine's exhaust works in the direction it faces, which changes the expected gold when that kill ends the wave.